Nothing tests what happens in the lobby after the last guide is finished. Once guide 15 is done, the planet fog is meant to follow the clock, so at night it shows the night fog colour and the light stick. I want a lobby test that proves this and keeps it from silently breaking.

The lobby tests start an offline session on the planet or home scene with a chosen set of finished guides. They cover early guides, devices and the booth, but none finishes the final guide and checks what it unlocks. My plan is to start with guides 1, 2, 3 and 7 done. Guide 15 follows guide 7, so clicking SpriteBubble should finish it, and I assert IsGuideComplete on CGuideConst.LastGuideID. I then set the server clock to 22:00 today and press ButtonSwitch twice, which probably makes the lobby re-read the time.

The test should pin down three things. IsEnableTimeZoneShift on the MbPlanetFogCtrl under "Follow Camera" is on. RenderSettings.fogColor equals the night colour Color32(0, 75, 90, 255). MDL_Dianbang001 is shown. The game singletons outlive each test, so the finally block puts CServerTime back to DateTime.Now before End(). Otherwise the 22:00 setting would leak into later tests.